The progressive arcade test scene still wires its hoop script by hand: it creates the object, adds the component, sets each field, and then fills the rest. The shared arcade helpers are moving away from this. This test should build the hoop the same way as the other arcade scripts, so every component is created and configured in one consistent step.

Right now the scene lambda for level 2 calls Arcade.Thing("hoop").AddComponent<pointsprogressive>(). It assigns startgametxt, startgametxt2, netclth, the four balls and googlescript. Then it calls Arcade.Fill(game) and moves the backboard of the script that Fill returns to -600 on x. The shot zone in the same scene already goes through Arcade.Script. I'm changing the shared helpers (Countdown, the round, camera, pause and resume) to a Script<T>(name, configure) form, so this test is the odd one out. It also spreads the create, assign and fill sequence across several statements, where the order is easy to get wrong.

I'll pass the hand-set fields in a configure callback and let Script do the rest. I expect that helper to run the callback before filling, so the explicit values are probably not overwritten, but I should check that order. The backboard move has to happen after Script returns, because only then is backboard populated. I read it straight off the returned game, not off Fill's return value. A test should still see the backboard at -600 on x and the countdown's text and net wired into the hoop script, as before.